The VRSO ("Voice Recording Source Organization") field definition no longer fits the shared enumerations and the way the TraditionalCts type is imported, so it is out of step with the other field definitions and probably does not build. It should again describe the field as conditional with multiple information items, matching its sibling fields.

Right now the constructor sets CondCode to eCondition.C and Structure to eFieldStructure.VariableLengthItems, then calls RefineInfoItems after the base copy. The file also imports TraditionalCts with a plain using directive. TraditionalCts is probably a type rather than a namespace, and C# only accepts a plain using for namespaces, so the directive has to become a using static. The short enum names are probably gone as well. The sibling fields (AREC, VRC, AQC, TRD, GEO, OCON and REM) move to eCondition.Dependent or Mandatory and eFieldStructure.MutipleInformationItems. That last member name is misspelled, but it has to be used exactly as written.

I could fully qualify the enums the way REM does, but this file already imports Library_AN.Enumerations, so the short form reads better. I keep VRSO conditional (Dependent), not Mandatory, and I leave RefineInfoItems after the assignments. A test should build the VRSO field and check that Mnemonic is "VRSO", CondCode is Dependent, Structure is MutipleInformationItems, and the refined subfields still exist.